When an event needs a user as its identifier, asking the user list to let the operator choose one currently throws "not implemented", so such events cannot be recorded. The operator should get a dialog of active users, with the event's current user preselected, and the chosen user should come back.

Right now `Users.SelectIdentifierObject` just throws `NotImplementedException`. Any event whose identifier handler is the user list therefore fails the moment the operator is asked to pick someone. The list already holds the active users, loaded by the query that filters on `SfUser.StatusEnum.Active` and orders by `UserName`. So the selection dialog can work straight from this collection and does not need to query again.

I'll add a `UserSelectWindow` that takes the owner window, the default object cast to `User`, and `Me`. I show it modally, read its `SelectedUser`, close it and return that user. `TryCast` matters here because the default may be Nothing or some other identifier type. In that case nothing is preselected. If the operator cancels, `SelectedUser` should be Nothing, and callers probably already treat Nothing as "no selection"; that still needs checking. The `oMachine` argument isn't used. A test should confirm that the preselection works, that a selected user is returned, and that cancel returns Nothing.